In PANRegister, the password-confirmation check and the ID lowercasing each first copy a value into a throwaway local, such as `x` or `text`, that is used only once. This adds noise to the register form code. The code should be tidied so these steps read directly, with no change in behaviour.

Right now the submit path lowercases `_scEditPWD.text` into `szPwd`. It then lowercases `_scEditPWDConfirm.text` into a local named `x` and compares the two with Equals. If they differ, it shows the REGISTER_ERR_INPUT_PWDCONFIRM message box and returns. ConvertIDLower does the same kind of thing: it stores the lowercased `_scEditID.text` in `text` and assigns that back. Neither local is used again, and the name `x` says nothing about what it holds. So I'll inline both expressions into the Equals call and the assignment.

This is a pure refactor. The order of evaluation, the ToLower calls, the comparison and the early return all stay exactly the same. I'm leaving `szPwd` as a field because other code probably reads it later in registration. I'm not switching to a case-insensitive comparison, because both sides are already lowercased. A check should confirm that passwords differing only in case still count as matching, and that an ID typed in mixed case ends up lowercase in `_scEditID`.